In the company bundle download, the check for the sider addon's French artifact uses a flag named as if it were a German variant, and its expected file size and hash are typed inline as bare literals. This misleads readers and risks the values drifting from the addon they belong to. The names should say what the check is, and the expected values should live with that addon, with no change in behaviour.

Today the method sets `fr` from the local `IsFr` and `frGerman` from `Vm3SiderCompanyAddon.IsFr`. When only the second is true, it expects 4_696_578 bytes and a hard-coded hex hash. In both cases it requests "/api/vmod3/fr-company/" plus the item's ArtifactId. Nothing German is involved, so I'm renaming the flag to `siderFr`. I'm also reading the size and hash from `Vm3SiderCompanyAddon.FrBytes` and `FrSha`, so that the class that decides membership also owns the expected values. I could have added more local constants next to `FrSize` and `FrHash`, but that would split the sider addon's knowledge across two classes. If those members don't exist yet, I add them with exactly the current values, keeping the size a long.

Behaviour must stay the same. `fr` is still tested first, so an item matching both checks still gets `FrSize` and `FrHash`. Both flags require a non-null item, so the `item!` in the endpoint expression still holds. A null item still falls through to `Size`, `Hash` and "/api/vmod3/company-bau/ets2".

A test should pin down four cases: a sider-FR item gets the former size, hash and fr-company endpoint; an item matching both checks gets the plain FR values; an item matching only the local `IsFr` is unaffected; a null item gets the base values and the company-bau endpoint.